Expansion ownership checks give wrong answers. The expansion values do not each take their own bit of the account's expansion flags, so an account holding only the base game, or only Cities and Knights, can be reported as owning Seafarers or Rivals. Each expansion should count as owned only when the server set its bit, whether bought or through a promotion.

Right now ExpansionsEnum numbers its members one after another from 1, while Expansions.HasPlayerExpansion reads them against the account's flags, probably with a bitwise test. Sequential values overlap as bits. CyrevioSeafarer is 3, which is the base game and Cities and Knights together, and RivalsBaseGame is 5. So a flags value holding only the base game shares a bit with Seafarers and with Rivals, and the check can report expansions the player never got. The fix that fits how the flags are read is to give each member its own power of two, leaving None at 0. Changing the check to compare numbers exactly would break accounts that own several expansions at once. Anything that stores or sends these values as plain ordinals still needs a look, because the numbers change.

The test should pin down that the base game flag owns only the base game, and not Seafarers or Rivals. It should show that the Cities and Knights flag alone does not count as Seafarers. It should also show that a bit passed in the extra flags argument, probably the promotion flags, grants Rivals even when the purchased flags hold only the base game.